The chart picture has no toolbar. The toolbar attributes already expect to reach the chart's UI through the chart, but the picture neither creates nor hosts one, and its layout gives the toolbar no room. I want the chart to own its toolbar, context menu and commands, with a `UI` property and command events that applications can handle.

The toolbar must also get real space in the layout. A toolbar placed outside the chart should sit beside the border skin's frame, with the frame drawn only around the remaining chart. A toolbar placed inside the chart should sit within the frame. Titles, legends and chart areas should share whatever space is left over.

Today `ResizeElements` starts with the full 0–100 relative rectangle. The border skin, if one is found, shrinks that rectangle, and then auto-positioned titles, legends and chart areas are docked into what remains. The paint path draws the border skin over the whole 0–100 rectangle as well. So nothing reserves space for a toolbar, and the frame always covers the entire picture. The toolbar attributes already resolve their chart UI through the chart, but the picture never creates one. That is the real gap.

I'll make `ChartPicture` partial and put the UI side (the `ChartUI` instance, the command events, hit testing) in its own file. The constructor then only needs to call `CreateUI`. In `ResizeElements` the toolbar gets two chances to take space. The first comes before the border skin, for the outside placement; the rectangle left after that pass becomes the frame. The second comes after the border skin, for the inside placement. The alternative is a single toolbar adjustment followed by moving the frame afterwards, but that would mix the two meanings. Two passes keep each placement in its own order relative to the frame.

The paint code needs the frame rectangle later than the layout computes it. I'll store it in a field, `frameRectangle`, rather than recompute it. Its default is the full rectangle, so painting before any layout still frames the whole picture. The toolbar itself is painted right after `ResizeElements` and before the titles, with the flag that matches the outside pass. I still need to check what that flag means in the toolbar's `Paint`.

There are a few edge cases. The frame must be captured before the border skin adjusts `free`, otherwise the skin would be drawn inset by its own width. With no border skin the field is still set but nothing reads it. While the chart is printed or saved as an image the toolbar should take no space, so the frame should come back as the full rectangle; I need to confirm the toolbar's `AdjustAreasPosition` honours `isPrinting` and `isSavingImage`. Outside this file, the toolbar attributes have to switch to the chart's `UI` and `IsDesignMode` rather than their old lookups. The default items should only include commands the command list can actually find.

Tests should pin down three layouts. With an outside toolbar docked on one side, the border is drawn in a rectangle that excludes the toolbar's strip. With an inside toolbar, the border still spans the whole picture and the toolbar sits inside it, ahead of titles and legends. With printing set, the frame equals the full 0–100 rectangle.